The MiTAI proxy server does not build. Its files call Logger.Log expecting the framework logger, but inside the proxy's namespace those calls resolve to a local class that lacks those methods. Logging calls should compile and keep reaching the framework logger unchanged.

Within jaltaRen.MitaiProxyServer there is a class, probably named Logger, that hides jaltaRen.Framework.Common.Logging.Logger. C# prefers a type in the enclosing namespace over one brought in by a using directive at the top of a file. Calls like Logger.Log(Level.Visual, "...", this, count) therefore bind to the local class, which has no matching Log overloads. I could fully qualify every call site or rename the class. Both touch many files, and a file-level alias would still lose to the namespace type. The smaller fix is to give this class static Log overloads that forward to the framework logger. These cover the level-only, level-with-Token, object-with-level, object-with-exception and exception-only signatures. Each params array is passed through as-is, so the message arguments are unchanged.

Other files have their own name clashes to untangle at the same time. I qualify BAL.Settings.Common, System.Math, System.Threading.ThreadPool and jaltaRen.Net.Sockets.Server, and drop using directives that are probably unused. I still need to check that overload resolution picks the intended forwarder. A call like Log(this, ex) has to go to the object-and-exception overload, not the object-level one, and calls with no format arguments must still bind. A check should pin down that the project compiles and that every forwarded call reaches the framework logger with the same level, token and arguments.